Several places read the current user's (and in one place the local machine's) registry by calling the remote-registry entry point with an empty machine name. This is an indirect way to reach the local registry. All of them should open the local hive directly, with the same values read and written as before.

In this file, the code that reads the time format calls `RegistryKey.OpenRemoteBaseKey(RegistryHive.CurrentUser, "")`. It then opens "Control Panel\International" and reads `iTime` and `iTLZero`. The empty machine name makes the remote call act on the local hive, as the comment above it says. That still routes through the remote-registry API, which is the wrong tool for a local read. I would rather not depend on it, since its availability or behaviour may differ across runtimes and settings. `RegistryKey.OpenBaseKey` with `RegistryView.Default` says what we mean. I am using the default view rather than forcing a 32- or 64-bit one, because the intent is to keep whatever view the process sees now. That probably matches today's behaviour, but it is worth confirming on a 64-bit system.

The same pattern appears in the business logic, the general helpers, the table-compare tool and the database updater, so all of those need the same swap. The comment about the empty machine name no longer describes the call and could use a look. The subsequent `OpenSubKey` and `GetValue` handling stays as is, null cases included. A test should check that `iTime` and `iTLZero` read the same values as before for the current user.